When a new mail schedule is set up in the backoffice and more than one report is checked, only the report checked last keeps its query. The other checked reports lose theirs, so the schedule does not send what the user picked. Each checked report should be saved on the schedule with its own query, whatever order it was checked in. Then schedules with several reports work as the user expects.

In the check handler for the reports list on the send-mail setting form, reportSqlDictionary is replaced with a fresh Dictionary<int, string> every time a report is checked. The comment above it says so: the dictionary holds at most the query for the report checked last. Any earlier check is thrown away, and only one SENDMAIL_REPORT row can carry a query when the schedule is saved. The fix is to create the dictionary only on the first check and reuse it after that. Once it is kept, the Add keyed on selectedReport.LOGICALREF would throw if the same report is checked again, or unchecked and rechecked. So I switch to indexer assignment, which overwrites the stored query with the latest one. I am not changing what happens on uncheck. Whether an unchecked report's query should be removed, and whether the save loop only reads checked reports, still needs a look.

The test creates two active reports, "Items" and "Clients". It opens a new schedule from sendMailNavBarItem, checks both reports and the admin user, adds a time, and saves. It then reads the SQL stored for that schedule, ordered by REPORTREF, and expects both wrapped queries in the form "SELECT * FROM (…) AS QUERY WHERE 1=1". That pins down that neither query is lost and that each matches its own report.